The end-of-level test walks the player to the score screen, then checks what gets unlocked and saved. It asserts that level 12 is unlocked, but finishing this level should unlock the next level, 13. Those expectations need correcting so the test checks the right unlock.

The test walks right until GameState reaches SCORE_LEVEL and checks that the player is in PlayerStates.LOCK. It then asserts that 12 is in GameSaveData.m_unlockedLevel and in the "level" list of the BinaryFormatter-deserialized saveFile.dat. The score prefix is read from "levelData11", and the comment says "Level 12 done leads to world 2". That mixes up which level was finished with which level it unlocks. The unlock list should hold the next level's number, 13, which then sits in world 2, whose first level is 10.

I'm changing only the expected numbers and the comment. I'm not touching the save format or the config checks. The "levelData11" key and both StartLevel == 10 assertions, in memory and in Config.xml, stay as they are. The test should pin down that 13 appears in both the in-memory and the on-disk unlock lists. Whether the game code actually unlocks 13 still needs a look.